The shell's automated tests cover placing and cancelling calls, but several user-facing behaviours have no checks at all. Nothing tests that a contact without a chosen picture shows their Skype avatar, or that no avatar is fetched when the setting is off. Nothing tests the password-protected settings editor, each exit mode (plain, confirmed, closing Skype, offering shutdown), or what happens when the program is started a second time. These features could break unnoticed. I want end-to-end tests for each, with any product fixes needed to make them pass.

The current test class drives a running shell through helpers. `Run` marshals work onto the program's thread, `Raise` calls protected handlers, `Field` reads private members, and `WhenOpen` arms a WinForms timer that acts on a modal form once it appears. `Click`, which raises `OnClick` on a named picture box, is a private static of this class. The new tests also need to click the menu's `pbSettings` and `pbExit`, and other test classes probably want that too. So I'll move `Click` into the shared helper class as a public method taking any `Control` owner, and delete the local copy.

For avatars I'll build settings with `Contact(..., false)`, meaning no picture, and start the shell. I'll check three things: a `cecilia.c.jpg` exists in `AvatarsFolder`, the menu's contact has an `Image`, and the tile's picture control can draw itself with `DrawToBitmap`. The drawing step matters because the avatar on disk may be an image without a resolution under Mono, and a merely non-null `Image` proves little. The loader currently copies the avatar from `Image.FromFile`. I'll have it open a `FileStream` and use `Image.FromStream` instead, still copying into a new `Bitmap` so the file isn't held open. The negative test sets `UseContactSkypeImageIfNoOtherImageSelected` to false and deletes any leftover jpg first, since an earlier test may have written it. Then it asserts no image and no file.

For the password path, `TypePassword` arms `WhenOpen<frmPassword>` to fill `txtPassword` and press `btnOK`. The editor's controls sit inside containers, so I'll add a `Find<T>` helper using `Controls.Find(name, true)` rather than reading fields. In the editor I'll remove a contact, add one, set its properties through `TypeDescriptor` on the property grid's selected object, and press OK. Then I reload `SettingsFile` into a fresh `EasySkypeSettings` to confirm the names, handle, shortcut and image were saved, and check that the running menu's contacts match. The wrong-password case has a snag: the editor never opens, so its `WhenOpen` timer would keep ticking into later tests. I'll make `WhenOpen` return the timer so the test can dispose it, then assert the editor never opened.

For the exit modes I need a way to wait for the program to end, so `EndsSoon` polls `run.Ended` for up to 500 steps of 20 ms. The confirmation helper `Answer` clicks `btnYes` or `btnNo` on `frmCustomMessageBox` and can pass on the `lblText` text. In confirmed exit, a No must leave the window visible and a Yes must end the program. In `EnsureThatSkypeIsClosed` mode I start a call to Bertil and close the dialog before exiting. After exit the call should be `clsCancelled` and the client should no longer be running, and the test then restarts the client so later tests still have Skype. In `ConfirmShutDown` mode I answer No, record the question, and expect exactly "Vill du stänga av datorn?". The program still has to end after that answer.

Single-instance behaviour needs a real second process. `StartAnother` launches SkypeShell.exe under `mono` and waits up to 30 seconds for it to exit with code 0. It finds the exe through the assembly's `CodeBase`, because the runner shadow-copies assemblies without the files beside them. I'll make it return the elapsed time.

Two tests use it. In the first, I hide the window, start a second instance, and wait until the first window is visible again while the first run stays alive. In the second, starting with `/delay 1 /shutdown` must take at least 1000 ms and must end the first instance.